Keywords now keep their text in a Word column rather than Name, but parts of the editor still treat a keyword's text as its Name. The duplicate check for keywords within a group looks at the wrong column, so repeated keywords are probably not caught. Duplicate detection within a group should compare the keyword text itself, so users cannot end up with the same keyword twice in one ad group.

GetRepeatValidCommand for keywords hands RepeatValidCommand the parent column "GroupUUID", the group's UUID, and "Name" as the column whose values must not repeat. Keyword text now lives in Word. The report query reads K.Word, the keyword CSV columns list "Word", and the tests read k.Word. So the repeat check compares a column that no longer holds the keyword. Depending on what RepeatValidCommand builds, that probably either fails or finds no duplicates. The fix is to pass "Word" and keep the GroupUUID scoping. The scope stays the group, not the plan or the account.

I'm not renaming the property back to Name, because the rest of the work already settles on Word. That includes the shared CsvRows.Name helper, which now falls back Word, then Name, then Title, and now serves the upload error lists as well. Other keyword DAL commands, such as delete/re-add and default tag, name no Name column, so they need no change here. Any sort or search setup that still names "Name" for keywords still needs a look. A test should add the same word twice to one group and check that the repeat check flags it. It should also add that word to a different group and check that nothing is flagged.